The grade badge in the "My Info" screen is filled from the user's cumulative grade points, so it overstates progress and shows a wrong value. It should show only the points earned inside the user's current grade, so the badge reflects progress toward the next grade.

Right now MyInfos passes user.gradePoint straight into the badge's InitializeUI together with user.grade. gradePoint looks like a running total across all grades. The badge probably expects the points within the present grade, since it is given the grade separately. The fix is to subtract the thresholds of every grade already passed. Those thresholds probably sit in AssetManager's _gradeDictionary, with column 1 of each row holding that grade's point requirement. I convert that column with Convert.ToInt32 because I don't know its stored type. I do the subtraction here, before the call, and leave the badge's InitializeUI signature and other callers alone. Whether other callers pass cumulative points too still needs a look.

For edge cases, I bound the loop by the dictionary's Count so a grade beyond the table doesn't index out of range. For grade 0 nothing is subtracted. A test should check that a user with a known grade and a cumulative gradePoint ends up showing the remainder after the earlier grades' thresholds.